The Cabinet.Portable URL-building code is cluttered with redundant conversions: an escaped Token gets an extra ToString, and values that are already ints or strings are cast to int or string again. Readers have to puzzle over them. The code should be cleaned up without changing any request URL.

In the keyword calls (GetKeywords and SetKeywords), the token goes through Uri.EscapeDataString, which already returns a string. The result is then wrapped in parentheses and has ToString called on it. That call does nothing, and it makes the reader wonder whether some other type is involved. The folder code shows the same habit. It casts CabinetID, FolderID, PageNumber, PageSize and SearchIndex to int, and CabinetServerURL to string, even though string.Format takes them as they are. I'll drop the extra call and the casts, and I won't touch the escaping, the parameter order or the query keys.

Removing these is only a pure no-op if the values already have those types. The comments say the IDs are ints. I should still check the declared types of the other parameters before removing their casts, because a cast from some other numeric type could change how the value is formatted. A null Token still throws ArgumentNullException from EscapeDataString, as before. A test should build each URL and check that the strings are exactly what they were before the cleanup.